The UI test pushes a fixed list of screen names through the controller to catch screens that break when opened. Many screens are not in that list, including shop, pause, tips, championship, ladder, multiplayer result, account and policy popups. A regression in any of those goes unnoticed. The test should open these screens as well, so more of the UI gets exercised.

The test walks a hard-coded array of screen names. For each one it calls controller.PushScreen(name, false, true) inside a try block and swallows NullReferenceException, because some screen hooks expect job state that the test does not set up. So a screen that is missing from the array is never pushed. Any exception other than a NullReferenceException probably fails the test, but only for screens that are listed.

The simplest fix is to extend the same array, not to add a separate test or a new mechanism. Each new entry then gets the same tolerance for state-dependent hooks. I still need to confirm that every name I add, such as "ShopListScreen2", "PauseInGame", "championship_rules_buy" and "Policy_Updated", matches a registered screen id exactly, including case. A misspelled name might throw, or might do nothing and silently add no coverage. Screens that need setup beyond what NullReferenceException covers may have to be left out rather than hidden behind a wider catch.